The string table's lookup method is being renamed across the project, and this correlated-proportions setup class (Props2corr2014) still calls it by the old name. Until those call sites follow, the project won't build. Every validation message and label this class reads from the table should keep coming from the same string ids, with the same text. Nothing users see should change: the same input checks, error flags and confidence and alpha labels as today. It matters because the rename is project-wide, and one stale file blocks the rest.

Today Props2corr2014 fetches every user-facing string through StringTable.GetString and an integer id. The form errors use it. So do the confidence, alpha and double-alpha labels. The errors cover four input problems:
- a negative cell among Cell11 to Cell22;
- cells that sum to less than 1;
- a non-positive Profile.Name2 in three separate branches;
- OneMinusConfidence or AlphaValue not strictly between 0 and 1.

Each error sets _crossTab.FormError, sets ErrorFlag to 1 and exits the sub. The confidence and double-alpha labels join two string-table pieces around a value formatted by ListSamples.FormatValue, and the alpha label appends such a value to one piece. The confidence and alpha labels are built before the range checks, so they already hold text when a check rejects the input.

The shared accessor is moving to the name ReadString. The same move is under way in RegressionReport2, NonlinearFitter2 and ModelFitter2, which switch every StringTable.GetString call to StringTable.ReadString with identical ids. This file has to follow, or it will probably stop compiling once the old name is gone. I still need to confirm how StringTable itself is being changed before relying on that.

I could leave GetString on StringTable as a thin forwarding alias and convert files gradually. The sibling files convert in one step, though, and keeping two names for one lookup invites new code to pick either one. So I'll do a straight rename at every call site here. The ids stay as they are, and so does the order of concatenation in each label: prefix from 50523, formatted percent, suffix from 29421 for both ConfidenceLabel and DoubleAlphaLabel; prefix from 917929 plus the formatted alpha for AlphaLabel.

The logic around these calls must stay untouched. Unchanged code keeps the < 0 cell test, the < 1 sum test and the <= 0 test on Name2. The inclusive bounds on OneMinusConfidence and AlphaValue stay, as does the DoubleAlpha cap that sets it to 0.45 whenever it exceeds 0.5. ZValue keeps its two-sided critical value at OneMinusConfidence / 2, and ZAlpha its one-sided value at AlphaValue itself. I'll leave the comments describing these intact, since they remain accurate. Ids are passed through as literals, so there is no case where an id changes.

Beyond this file, I'll search the project for any remaining StringTable.GetString calls, since other files probably still use it. The search has to be narrow, because an unrelated GetString, such as an encoding or resource API, must not be swept up by a blind text replace. I also need to check that ReadString returns the same string type. Otherwise the & concatenations and the FormError assignments could behave differently.

A test should pin down the visible behavior for each path:
- negative-cell input yields the text for 1036429 with ErrorFlag 1;
- cells summing to 0.99 yield 1036482;
- a zero or negative Name2 in each of the three phase branches yields 1301124;
- OneMinusConfidence at 0 or 1 yields 1301389;
- AlphaValue at 0 or 1 yields 1301527.

It should also compare the three label strings against what the same table produced before. One case should check that ConfidenceLabel and AlphaLabel are populated even when the confidence check fails.